The editor tests cancel file dialogs with their own private helper, which copies most of the shared helper that answers message boxes. I want the shared helper to answer file dialogs as well, so the tests keep one dialog-answering mechanism instead of two near-copies that can drift apart.

AnswerMessageBoxes runs a timer while the action executes. On each tick it picks open forms whose type name is "MessageBoxForm", records each one's title, and sets its DialogResult to the given answer. A HashSet ensures each form is handled only once. The editor tests' private CancelFileDialogs does the same thing for "DialogForm" with a fixed Cancel, but it has no de-duplication and records no titles. Rather than keep a second helper, I'll add an optional form-type argument that defaults to "MessageBoxForm". Existing callers then behave exactly as before, and the comment will mention file dialogs too.

In the editor tests I'll nest the calls. The outer call answers message boxes with Yes, and the inner call cancels "DialogForm" instances. Because each timer matches only its own type name, neither timer answers the other's forms. Once that is in place, CancelFileDialogs and the now-unused System.Linq import can go. The close-tab and FormClosing assertions should still hold: the checklist file is saved, the other documents stay dirty, and closing is cancelled for them.